UI that shows an attribute's current value has no way, through the shared attributes interface, to find out when that value changes. It has to poll or go stale. Callers need to subscribe to and unsubscribe from per-attribute current-value changes without breaking the read-only preview implementations.

The interface today only exposes reads such as GetCurrentValueAsString and FindModifierReference. A display that wants to stay current has no notification path. It must either poll every frame or depend on a concrete component type. I want subscription on the interface itself, keyed by AttributeDescriptor. The listener is a UnityAction<AttributeDescriptor>, so one handler can serve several attributes and tell them apart.

Making the methods abstract would force every implementer to write them, including preview components whose values never change. So I'll give AddCurrentValueChangedListener and RemoveCurrentValueChangedListener empty default bodies. Previews keep the no-op, and the real attribute holders override them. This needs the UnityEngine.Events using and a C# version with default interface methods, so the project's language level needs checking. One catch: a class only replaces a default if it implements the member with the same signature. Each real implementer still needs a look to confirm its events actually fire. A test should subscribe, change a value, and see the listener run once with the right descriptor. After removal it should not run, and on a preview both calls should do nothing without throwing.